The grid-to-OData helper accepts a logical-operator argument that could join filters from different columns with "or". Every caller passes And anyway, and "or" across columns would return rows matching only one column. Cross-column filters should always be combined with "and".

Right now CreateODataRequest takes an optional logicalFilterOperator, defaulting to And. It lowercases the operator's name and uses that to join each column's complex filter onto the accumulated filter string. The booking grid's OnGridLoadDataAsync passes LogicalFilterOperator.And explicitly, and so does the test in ClientLogisticsAndSettingsScreensTests. Nobody uses Or. Still, the parameter suggests per-column conditions could be OR'd, which is not how a grid filter row is meant to behave. Each column narrows the result, so a row must match every column.

I'll drop the parameter and hard-code " and " as the joiner, with the comment updated to say why. Keeping the parameter but validating it would only preserve a misleading option. The call sites lose their extra argument. The grid passes only its field mappings, and the test calls CreateODataRequest() with no arguments. Other callers of this extension probably exist and still need a look. The test should pin down the combined filter across DateStart, Price and Part/Descript when wrapped in the ActionTypeNr/Text clause: the filtered result must be the intersection of all three conditions.